Wobble and seam effects on the three reels are each supposed to pick from their own shuffled order of reel indices 0..2. Right now both draw from one shared pool, so a wobble draw uses up an index the seam draw then never gets, and after three draws in total nothing is left. Each should get all three reels, in the same random order.

In SetupShuffledLists I add 0, 1 and 2 to pList_ShuffleListOfWobbles, shuffle it, and then set pList_ShuffleListOfSeams to that same list object. GetShuffledWobbleList takes and removes the first index, and GetShuffledSeamList probably does the same, so both are removing from one list. That is why the two sequences run dry after three calls in all, not three each. The doc comments even describe this sharing as the design, but it is exactly the bug.

I considered a second independent shuffle for seams, but the intent is that seams follow the same order as wobbles. So I copy the three shuffled entries into the seam list with At(0..2) after the shuffle. That assumes pList_ShuffleListOfSeams is already its own empty list at this point, which still needs a look, and so does whether a copy constructor exists for this list type. I'll also update both doc comments. A test should check that three wobble draws and three seam draws each produce the same permutation of 0..2.